Pressing back in the in-game menu locks input. When back is not allowed on the current page, or when back closes the menu, input stays locked afterward, so the player can no longer interact. Input should always come back once the back navigation finishes.

The navigate-back entry point stores the argument, calls DisableInput, and starts the DefaultNavigateBackBehavior coroutine with mCurrentPage.IsAllowBack. The comment there admits the flaw: input comes back only when a page is popped. When isAllowBack is false, the coroutine logs "Back button is not allowed" and breaks without restoring input. In the final else branch it calls Close, again without restoring it. Either way the menu is left unresponsive. The fix is to call EnableInput on both of those paths, and to rewrite the comment so it says every path restores input.

I could instead skip DisableInput when IsAllowBack is false, but that leaves the close path broken. Putting the enable inside the coroutine keeps all the handling in one place. On the close path I enable before Close, probably so Close and anything it triggers run with input already usable. What Close does with input, and whether enabling twice is harmless, still needs a look. A test should check that input is enabled after back on a disallowed page, after back that closes the menu, and after back that pops a page.